When a player does not own an education yet, two places decide which line it "comes in at": the upgrade path and the display. Each has its own copy of that rule. They should share one definition so they cannot drift apart.

Today, when there is no owned entry, the upgrade method loops over conf.edu_line.Values. It calls GameDataManager.educationData.UpEduLevel with the first line at level 0 and returns straight away. The display method has the same idea written differently. If conf.edu_line.TryGetValue(lineId, ...) fails, it loops with a break to take the first line. Both rely on the same notion of the entry line, taken from the dictionary's enumeration order. If someone changes one of them, for example to pick a line by some property, the shown line and the upgraded line will no longer match. I want one private static helper that returns the first line, or null when edu_line is empty.

Behaviour should stay the same. With an empty edu_line, the upgrade path still does nothing, now through a null check. The display path still gets null and falls into its existing line == null check. I keep a plain foreach rather than adding LINQ's FirstOrDefault, which matches the surrounding code. A test should check three things. With no owned entry, the upgrade calls UpEduLevel with conf.id, the first line and level 0. The display resolves to that same line. An empty edu_line causes no call and no exception.